The registration page under Login builds its gender, language and country pickers and its birthday date picker from the plain Xamarin.Forms Picker and DatePicker. On the device these look and behave differently from the app's other input fields. The entries next to them already use the shared "White" style class. The pickers should match the app's standard look so the form reads as one consistent set of fields. Their existing behaviour must stay as it is: the bindings to the view model, the titles, the item display of countries, the date limits and the error labels.

At the moment this page creates four selectors directly as framework controls. The gender picker is bound to SelectedIndex through SexIndex. The language picker is bound to SelectedItem through Language. The country picker takes its ItemsSource from Countries, shows each item's Name through ItemDisplayBinding, and binds SelectedItem to Country. The birthday DatePicker uses the "yyyy-MM-dd" format and has MinimumDate, MaximumDate and Date bound. Each one goes through the page's Add helper together with its optional error property. The Entry fields get their look from StyleClass "White". The pickers have nothing like that, so they probably fall back to the platform default rendering, and that is the visual mismatch.

Rather than repeating styling properties on each instance in this page, I want reusable control types in the Norrorio.App.Controls namespace: a StandardPicker and a StandardDatepicker. Any platform renderers or shared defaults can hang off those types, and other pages can adopt them the same way. Because both derive from Picker and DatePicker, every property and bindable property used here stays valid. Title, ItemsSource, ItemDisplayBinding, Format, Picker.SelectedIndexProperty, Picker.SelectedItemProperty and the DatePicker date properties all keep working. The Add helper presumably takes a View or BindableObject, so it should still accept them, though I should confirm its signature. The page needs a using for Norrorio.App.Controls.

The control classes, and any renderers in the platform projects, have to exist for this to compile. Their exact styling is outside this page. The odd casing of StandardDatepicker is worth keeping consistent wherever it is declared. I also need to check that the subclasses don't override anything that breaks the SelectedIndex and SelectedItem two-way bindings or the Name display of countries.

For testing, I'd check that choosing a gender still updates SexIndex, that language and country selections still reach the model, that birthday limits from MinimumDate and MaximumDate are still enforced, and that ErrorGender, ErrorCountry and ErrorBirthdate messages still show beside the right controls. I'd also check the rendering visually on each platform.